The map caches' GeoPackage catalog is built once. It is never refreshed, so the map keeps showing caches from whichever project was current when the catalog was first used. Opening another project should show that project's downloaded map caches, and the catalog should already be populated the first time it is read.

Right now the GeoPackageCatalog property lazily creates a new GeoPackageCatalog on first access and returns it ever after. Nothing repopulates it. Whatever caches it reflects on first read stay in place when the user switches projects, and nothing in this getter ever calls Update on it either. The fix is to call Update right after construction. At the same point I subscribe to ProjectOpened, so each newly opened project refreshes the same instance. Swapping in a fresh catalog per project would break any consumer that holds a reference to the old one. Keeping a single catalog and updating it in place avoids that.

I hook the event inside the null check so the handler is attached only once. I also update the doc comment to say the catalog is reopened per project. A test should open two projects in sequence and assert that the catalog's contents follow the second. It should also check that repeated property reads do not add extra handlers.